The edit-state property on the road section drawing uses two booleans named flag1 and flag2. Readers cannot tell what they mean without tracing their assignments. They should be renamed for what they check, with behaviour left exactly as it is, so the state logic reads clearly.

The getter sets flag1 to whether sectionDrawingCanvas1.Children contains uc_ElementDetailEditor. It sets flag2 to true if any entry in DimList has IsSelected true. Next it branches: with a selected element drawer, flag1 picks DetailEdit over ElementEdit. In a later else-if, flag2 leads to DimEdit. The names say nothing, so anyone reading the branches has to scroll back to decode them. I am renaming them isDetailEditorShown and isDimSelected. Both are locals, so the rename stays inside this getter and no other code needs changing.

I am not restructuring the dimension loop, for example by breaking early or using Any. The goal is readability with identical semantics, and a pure rename keeps the risk at zero. Evaluation order and branch precedence stay the same. The dimension check is still computed up front and still only consulted after the earlier branches. No new test is needed. Any existing checks of which EditState comes back for selected-element, detail-editor and dimension-selected cases should pass unchanged.